The input, voice-station and fallback rules in this product model compare an options control's current value against enum members cast to ulong. The options value and the rest of the code work in int, so these comparisons no longer line up. The switch on the selected input function in particular probably does not compile. The rules still have to behave as before. The LMS code, unit, value and filter-delay fields must lock and unlock per input function and firmware. Ranges must apply, and the car-unit and PSTN/GSM-fallback rules must keep working.

Right now every rule here reads `(args[0] as OptionsControl).Value`, `options.Value` or `obj.Value` and compares it with an enum member cast to `ulong`. The enums are `InputFunctionOptions.LMS`, `CallDelay` and `Filter`, plus `VoiceStationTypeIncCarOptions.CarUnit` and `FallbackModeOptions.Disabled`. The same file already writes a value back with `unit.SetValue((int)InputUnitTypes.Seconds)`, so the options value is probably an int. The `ulong` casts are the odd ones out.

The equality checks might still compile thanks to constant conversions, but it's fragile. The real break is `switch (options.Value)` with `case (ulong)InputFunctionOptions.Filter:` and the others. A `ulong` constant has no implicit conversion to `int`, so those case labels don't fit an int switch. Mixing signedness in the `!=` and `==` checks is also confusing to read.

I could cast the value to `ulong` at each use, or change the enums' underlying type. Either option spreads the mismatch further instead of removing it. Casting the enum members to `(int)` matches how `SetValue` is already called here. It keeps each rule's logic identical: same members, same operators, same branches. I'll do that at every comparison site, including the ternary that picks `param.Min` or `param.Max` when `forceDefault` is set.

Several of these handlers are single assignments written as lambdas, like `ReadOnly = ... != (int)InputFunctionOptions.LMS`. Whether they bind to `OnFixedSetup` cleanly depends on which overloads `ConfigurationItem` offers. One that accepts a bool-returning `Func` and discards the result lets them stay as they are, and that needs a look alongside this. The enum values also need to fit in int. They are small option indices, so that is almost certainly fine, but I'll check the enum declarations. The firmware conditions stay untouched. The value field follows the Filter function only from 4.60 up to below 4.83, or at exactly 4.90. Filter delay is handled separately from 4.83 on, except 4.90. Switching to Seconds on user change applies to CallDelay always and to Filter only from 4.60.

The value ranges in the switch stay the same. Filter is 0 to 30, CallDelay 1 to 60, and LMS 0 to 0xFFFF. An out-of-range value sets `forceDefault`, which writes the minimum for LMS and the maximum otherwise, then calls `WriteParameter`. The voice-station rule still swaps in `VOICE_STATION_TYPE_EXC_CAR_OPTIONS` when another station is `CarUnit`. The fallback rule still locks its dependents when `PSTN_GSM_FALLBACK` is `Disabled`.

A test should drive `INPUT_n_FUNCTION` through LMS, CallDelay, Filter and one other function. For each it should assert ReadOnly on `INPUT_n_LMS_CODE`, `INPUT_n_UNIT`, `INPUT_n_VALUE` and, where present, `INPUT_n_FILTER_DELAY`. The firmware should run at 4.59, 4.60, 4.82, 4.83, 4.90 and a later version. It should check Min, Max and the forced default after a user change with an out-of-range value. It should also cover the unit switching to Seconds, the car-unit options swap, and fallback Disabled locking the delay and test-alarm fields. That confirms the casts changed types only, not behaviour.